When a subject's basic registry record is changed (operation "M"), the birth date is saved in ANAGRAFICASOGGETTI exactly as it arrives, often in a day/month/year form with slashes. Insert stores DATANASCITA as yyyyMMdd, so updated rows end up in a different format from inserted ones. Updates should store the birth date in the same yyyyMMdd form as inserts.

In the "M" branch the UPDATE builds DATANASCITA straight from the incoming string, only escaping quotes with RaddoppiaApici, or writes null when it is blank. Insert stores it as yyyyMMdd, so a value like dd/MM/yyyy coming from the edit flow lands in the column in a different shape from inserted rows. I'll reuse the same conversion here: when the trimmed value is non-empty and either contains a slash or is longer than 8 characters, I take year from positions 6–9, month from 3–4 and day from 0–1. A value that is already 8 digits passes through unchanged, so re-saving a record doesn't mangle it.

This assumes a dd?MM?yyyy layout with single-character separators; a date shorter than 10 characters that still contains a slash would throw on Substring, and any other layout would be scrambled silently. I'm leaving DATAEVENTO written as is and updating the comment to say so. Tests should cover "31/05/2016" becoming "20160531", "20160531" passing through unchanged, and blank still giving null.